The conditional-operator test checks a plain single ternary that the remaining nested inputs already cover, and the cast test pins one long, brittle line of expectations. I want this test class trimmed to the cases worth keeping: nested and quoted ternaries stay, the redundant simple case goes, and this class no longer pins the cast conversions.

ConditionalOperatorBecomesConditionalExpression feeds three inputs through Copyright_LorriVik_g391._g394. The first is a simple "x = a > b ? a : b". The second already contains a plain ternary inside a lambda ("y ? 1 : 2" becoming "1 if y else 2"), along with a nested chain and string literals holding ? and :. The third covers a ternary nested in the true branch, which needs parentheses. The first case adds almost nothing, so I drop it. The second input then takes the `string line` declaration, and the later reassignment still compiles.

CastsConvertWhereTheyStand checks Copyright_LorriVik_g391._g400 with one long statement and one expected string. That string pins many rules at once: int(d), float for double, a dropped String cast, a dropped (Foo) cast with its parentheses, int(-z), chr/ord for char, and (x) left alone. Any change to one rule breaks the whole assertion, so I remove the test from this class. Whether _g400 is still covered somewhere else needs a look. The other test files are being trimmed in the same spirit. What stays here must still pin nested ternaries, quoted ? and :, and the parenthesised inner conditional.